Every time a picture is assigned to the temp picture or to the static wire picture, the control leaves GDI+ bitmaps behind. Both the intermediate copy and the image that was shown before stay alive until the garbage collector gets to them. If images are swapped repeatedly, handles and memory pile up. Each assignment should free what it no longer needs, and the displayed result should stay the same.

Both setters copy the incoming image into a new Bitmap, pass that copy to ImageUtils.CreateResizedBitmap with a 600x600 box, and then overwrite the same local with the result. The copy is never disposed. The image previously held by m_tempPic or m_staticWirePic is also dropped when the new one is assigned, and nothing disposes it. Because Bitmap wraps unmanaged GDI+ resources, every assignment leaks two images until finalization.

The fix is to keep the copy in its own local and grab the currently shown image before replacing it. I assign the resized result straight to the picture control, then dispose the copy and, if it isn't null, the old shown image. The ordering is important. The old image must stay alive until the control holds the new one, so it is never painting a disposed bitmap. The copy is safe to dispose once CreateResizedBitmap returns, since its DrawImage call has already painted the pixels into a separate bitmap. There is one edge case. If a caller hands in the very image that is currently shown, `new Bitmap(value)` has already copied it before disposal, so that case still works. However, a caller that keeps its own reference to an image it assigned earlier would not see that image disposed, since the setter only ever shows and disposes its own resized copies. The dimImgNotAvailable behaviour is unchanged.